The EDID editor misreads and corrupts several fields. Color point descriptors use the wrong byte layout. GTF M comes back byte-swapped. Unused standard timings are written as zeros instead of the standard's 01 01 marker. The range-limit offset flags stick after a smaller rate is set. Fields that share a byte overwrite each other. A white coordinate of 1.0 or more in the colour characteristics stalls the editor. A bad input can leave a block half-written. The fix should make every getter and setter follow the EDID layout, so that values read back exactly as set and the saved EDID stays valid.

I went through the nested block classes and found several separate problems. Most come from the same root: the code was written against a misremembered byte layout.

The colour point descriptor is the worst. GetWhiteX1 and GetWhiteY1 treat byte 7 and byte 8 as the low eight bits of a 10-bit value, with the top bits taken from byte 6. The standard has it the other way round: bytes 7 and 8 hold the upper eight bits, and byte 6 holds the two low bits of x in bits 3–2 and of y in bits 1–0. The second point is worse still. IsWhitePointIndex2Used and GetWhitePointIndexNumber2 read byte 8, and GetWhiteX2, GetWhiteY2 and GetGamma2 read bytes 9–12. The actual layout puts index 2 at byte 10, the coordinates at 11–13 and gamma at 14. SetCPD has to mirror the same layout. It also clamps the second index by testing data[7] where it means data[10]. I plan to rewrite both directions together, so the test can round-trip a real descriptor byte for byte.

Standard timings mark an unused slot as 0x00. The standard uses 01 01. I will make the setter write both bytes as 0x01, including the second set inside the descriptor, which currently clears only one byte. IsStandardTimingUsed will treat a first byte of 0 or 1 as unused, so older files written by this tool still read as empty.

The range-limit descriptor has two bugs. The setter for vertical and horizontal rates only ever sets offset flags in byte 4 and never clears them. A value above 255 followed by a smaller one therefore leaves the offset set. Resetting byte 4 to 0 first fixes that. GetGTF_M reads byte 14 as the high byte, but the field is little-endian with 15 as the high byte. The precision setter parses an int, which rejects fractional steps such as "0.25", so it should parse a float and truncate after multiplying by 4. SetPreferredAspectRatio has to shift the value into the top three bits of byte 15 instead of writing it raw.

Several fields share a byte with a neighbour. In the CVT descriptor, SetAddressableLines overwrites the whole of byte 7, which destroys the aspect-ratio bits. SetCVTAspectRatio overwrites the line count's high nibble. Each setter should mask in only its own bits: the high nibble for lines, and bits 3–2 for aspect. In the detailed timing, GetHorizontalSyncPulse takes data[11] >> 4 without masking, so the front-porch bits leak in. GetVerticalFrontPorch shifts a byte right by 12, which is always zero. Its high bits sit in bits 3–2 of byte 11 and need shifting left by 2.

For the colour characteristics, a white coordinate of 1.0 or above stalls the editor, which is why the test guards the call with a timeout. The test also expects the stored value to read back as 0.9990. I will clamp in calcfval to 1 − 2⁻¹⁰, the largest value ten fractional bits can hold. Clamping keeps the input rather than rejecting it. SetColors and SetCPD also swallow parse exceptions after partly writing. I will snapshot data at the start and copy the affected bytes back in the catch, 10 and 18 respectively, so a bad string leaves the block untouched.

The tests should pin down these behaviours. A known CPD should decode to exact coordinates and re-encode identically. Rates should read back after a smaller value follows an offset one. GTF M should round-trip. CVT lines and aspect should survive each other's setters. Standard timings should use the 01 01 marker. SetColors with 1.5 should finish and report 0.9990.